The bank-add test for request 990215 leaves a bank master row with code TSTC behind in db..BANKMAST after it runs. Later tests and reruns then see stale shared data. The test should always remove that row, even when the continue step fails.

The test opens the addBank page for request 990215 and fills in the IFSC and account number. It runs btnContinueClick_Click and expects a redirect to Nomination.aspx, then checks that EKYC_Banks holds bankcd TSTC with HDFC BANK details. That TSTC code probably comes from a BANKMAST entry that the IFSC lookup path inserts. Nothing in the test deletes that row, so it stays in db..BANKMAST and can change what later tests or a second run see.

I'll wrap the Run-and-assert call in try/finally, with the finally running Sql("DELETE FROM db..BANKMAST WHERE bankcd='TSTC'"). Then the row goes away even when the assertion throws. I'm keeping the cleanup inside this test and not in a shared teardown, because only this scenario produces TSTC. The follow-up checks on EKYC_Banks and EKYC_REQUESTS read other tables, so it's fine that they run after the delete.